The energy beam script carries needless noise: a fully qualified generic list type, a redundant float cast in the beam point calculation, and a throwaway local when spawning the energy ball. This is part of a tidy-up across several gameplay scripts. I want it simplified for readability with no change in behaviour.

In EnergyBeam, `shots` is declared with the full System.Collections.Generic namespace. The per-point parameter `t` casts both `i` and `numPoints-1` to float. BlockActivate keeps the spawned object in `go2` only to call GetComponent<EnergyBall>() on it. None of this is wrong, just verbose. Once `i` is cast, the division already happens in floating point, so the second cast adds nothing. Chaining InstantiateDynamic straight into GetComponent removes a local that is used only once. This matches the other scripts being tidied, which drop single-use temporaries, redundant casts and a stray double semicolon.

The short `List<EnergyBeamShot>` only compiles if the file imports System.Collections.Generic, so I still need to check the using directives. `t` should stay the same for every `numPoints`, including the degenerate case where `numPoints-1` is zero. A simple check is that the beam points still start at 0 and end at 1.